The activity indicator's busy counter goes wrong when several background operations show and hide the spinner at the same moment. Updates get lost, so the spinner can stay up forever or vanish while work is still running. The counter must stay correct under concurrent calls.

Right now `ShowActivity` does `_busyCounter++` and the hide path does `_busyCounter--`. Both are read-modify-write steps that are not atomic. Two callers on different threads can read the same value, and one update is lost. The counter then drifts, and the decisions that depend on it, such as the check after decrementing, act on a wrong count. I want each increment and decrement to happen as a single atomic step.

I use `System.Threading.Interlocked.Increment` and `Decrement` on the field instead of wrapping the body in a lock. That keeps the change small and avoids holding a lock around the grace-period and UI work that follows. It needs `_busyCounter` to be a plain `int` field that can be passed by `ref`, not a property, so I still need to check its declaration. The trace calls and the later comparison read the field separately. A test should fire many show/hide pairs in parallel and check that the counter ends back at its starting value.